Tests that log a player in start the idle battle loop, and it keeps running into later tests. Some tests also read the server's received-request list while the server thread is still adding to it. These tests should leave no loop behind and read requests without racing the server thread, so results stay reproducible.

In this file, two tests call LogIn(game, 12). The first player info starts the idle battle loop, and that loop runs as long as the game does. Today only the battle test class stops it, through a private static FreshBattleManager that destroys the BattleManager and adds a new one. These chat and alarm tests leave the loop running, so its battle requests probably leak into the request counts of other tests. I plan to move FreshBattleManager into the shared helpers as a public method and call it right after LogIn. It should first wait for pending replies, because a battle reply still on its way would start the new manager's loop.

The last assertion reads game.Server.Received.Skip(sent) with no lock, while the server thread adds to that list. I will add a Requests(game, from) helper that takes a snapshot of the list under the lock, and use it here and in the other test files. SentRequests will use it as well. The test should still see exactly two 17020 requests after `sent`.